A new best grab time and the gamertag of whoever set it are read back at startup, but nothing ever writes them. A beaten record is lost when the game closes. The record needs to be stored where the loader looks for it, so it survives between sessions.

Today the storage class reads the record in Update. It opens containerName and fileName_options on SaveDevice and takes two lines: first the record value, then the gamertag. These go into GlobalProperties.recordHolder and GlobalProperties.currentRecordGamerTag. No public path writes them back. I am adding a static method that mirrors that read exactly: the same container, the same file, the same two lines in the same order, written through a StreamWriter inside SaveDevice.Save. If the writer drifts from the reader in any way, the next load gets garbage or nothing. The file's Microsoft.Xna.Framework.Storage using is probably unused once saving goes through SaveDevice's callback, so I drop it.

The main edge case is saving before the player has picked a storage device. SaveDevice is null then, so the method simply does nothing rather than throwing or prompting. The caller, probably where the new World code detects a faster grab, still needs a look so it calls this after updating both globals. A test should save and then reload, and check that both values round-trip. It should also check that a call with a null device is harmless.